The main window's 计算器 and 出入金 toolbar buttons have no tests. They start and manage outside processes. The calculator button should start the calculator on the first click and end it on the second. The money-in/out button should start the bank browser with the current session's bank address, the button's text and a centred 850×550 position, and it should start a fresh browser once the earlier one has ended. Without tests, a regression in the launch arguments or in process tracking would go unnoticed. We want tests that pin this behaviour down through the real button clicks.

The test class already has a `Toolbar` helper. It presses a main-window toolbar button by calling `toolStrip_tool_ItemClicked` with a `ToolStripItemClickedEventArgs` built from the button field. It does this through `BeginInvoke`, because those buttons open a modal dialog that blocks the window thread, and it then waits for that dialog's form to appear. The calculator and bank buttons open no dialog. They start a process and return. That means I can press them synchronously with `main.Invoke` and then read the window's state right after. Copying the lambda inline a third time would be clumsy, so I'm pulling the press into a small `Press(main, button)` that returns an `Action`. `Toolbar` keeps its `BeginInvoke` and now passes `Press(...)` as the delegate, so its behaviour stays the same.

For the calculator, the main form probably keeps the process in `m_pCalc`. The comment on the test says that on this system Calc.exe hands on to xcalc. So after the first press I fetch that `Process` and wait up to 10 seconds until the process with that id has a name ending in "xcalc". Then I press again and wait for `p.HasExited`. That check pins down both halves: the first click starts the calculator and the second click ends the same one. If the form started a new process instead of ending the tracked one, `HasExited` would stay false and the wait would fail with "xcalc still runs".

The bank test needs the expected argument string. I build it from `GlobalInfo.g_oCurSelService.CyrSelLink_FullUrl_Bank` and `g_oLoginInfo.m_szSession`, followed by "&r=*,出入金," and the centred position in the working area, `Math.Max(0, (work.Width - 850) / 2)` and the same for the height. The size 850,550 goes at the end. The number after "&r=" is probably random or time-based. I normalise it with a regex to "&r=*," instead of trying to predict it. To read what the browser really received, I read `/proc/<pid>/cmdline` and take the argument that follows "HSBrowser.exe". That works because the browser runs under a host launcher here, so the executable name appears as an argument. The wait keeps retrying until that entry exists, which also covers the moment before the process has exec'd.

The second half checks the restart rule. I kill the tracked process, wait for it to exit and press again. Then `m_oBankProcess` must be a different process (`next.Id != p.Id`). I kill that one too, so no browser is left running after the test. The values go back as strings, because `Agent.Run` crosses a boundary. The assertions are made outside the agent.

Some edge cases remain. Pid reuse could in theory make `next.Id` equal `p.Id`, but that is unlikely in such a short window. If the working area is smaller than 850×550, the `Math.Max(0, …)` clamp matches what I expect the form to do, and I should check that against the form's own code. The trader01 bank row is not signed and uses papers_type 机构代码, which is presumably the path that opens the browser rather than a notice. That depends on the test data, and I name it in the comment.

Other pieces have to be in place for this to work. `MainForm` probably needs to keep the started processes in fields with these names, and the test needs `System.Diagnostics`, `System.Drawing` and `System.IO`. Whether the form already exposes `m_pCalc` and `m_oBankProcess` still needs a look, along with the exact argument format it builds.